The Att04 designer code calls SuspendLayout, ResumeLayout and PerformLayout on silFlowLayoutPanel1 only after an explicit cast to System.Windows.Forms.Control. None of the other layout calls look like this, and it makes the generated InitializeComponent harder to read and keep consistent. The calls on silFlowLayoutPanel1 should be written the ordinary way, and the form's layout and behavior must stay exactly as they are.

In InitializeComponent, silFlowLayoutPanel1 is the only control whose layout calls go through an explicit cast, ((System.Windows.Forms.Control)(this.silFlowLayoutPanel1)), for SuspendLayout, ResumeLayout(false) and PerformLayout. It is added to Controls with this.Controls.Add, so it is probably a Control subclass. If so, those methods can be called directly and the cast adds nothing. The ISupportInitialize casts on components like silLabel27, att04BS and silLabel3 are a different matter: BeginInit and EndInit are interface members and may be implemented explicitly, so those casts stay.

I will call the three methods directly on this.silFlowLayoutPanel1 and leave their order and arguments unchanged, which keeps ResumeLayout(false) followed by PerformLayout. One edge case still needs a look: if the custom panel type hides SuspendLayout, ResumeLayout or PerformLayout with members declared "new", a direct call would reach those instead of Control's. I should check the panel class before changing anything. The check afterward is that the project compiles and the form opens in the designer and at runtime with the same layout.